The UI test project keeps several private copies of the same two helpers. One lets open forms process their pending events. The other lists every control inside a control, at any depth. The anagrafiche tests reach them through FinestreAnagrafiche, the stampe tests call Dialoghi's, and the agenti/magazzino, strumenti and adozioni tests each keep their own. These copies can drift apart, and a new test class has no obvious place to get them from. I want one shared version of each that every test class can call directly, with the tests behaving exactly as they do now.

FinestreAnagrafiche currently declares Attendi and Tutti as Friend Shared members. Attendi loops a given number of times, 20 by default, calling Application.DoEvents and then sleeping 20 ms. Tutti is a recursive iterator that yields each child control and then that child's descendants. AgentiMagazzinoTests has the same two bodies as Private Shared members. StrumentiTests and AdozioniTests write Tutti a different way, as a recursive SelectMany that concatenates each control with its descendants, but it yields the same depth-first, parent-before-children order. StampeTests waits through Dialoghi.Attendi. Every anagrafiche test qualifies its waits as FinestreAnagrafiche.Attendi, even in helpers such as Seleziona and Premi that have nothing to do with dialog handling.

The cause is simply that these helpers have no common home. Sessione is a Friend Module that already holds shared plumbing for the test project, such as the command helper and Imposta. Module members can be called unqualified anywhere in the assembly. So I will move Attendi and Tutti there as Friend members and drop the class-level copies. The call sites then become plain Attendi() and Tutti(f), which also removes the misleading FinestreAnagrafiche prefix from code that is only waiting for the message loop.

I could instead keep FinestreAnagrafiche's copies and have the other classes call through that class. That would tie the stampe, strumenti and adozioni tests to an anagrafiche-specific helper class, which is the wrong dependency. I could also make Dialoghi the owner, but Dialoghi is about answering dialogs. A module already used as the session's toolbox fits better.

The main risk is name resolution in Visual Basic. If any class keeps a member named Attendi or Tutti, an unqualified call inside that class binds to the class member rather than the module one. The private copies therefore have to go from FinestreAnagrafiche, AgentiMagazzinoTests, StrumentiTests and AdozioniTests, including the nested class in AdozioniTests that holds the timer. Whether Dialoghi keeps its own Attendi still needs a look. Once the stampe calls stop using it, any remaining copy there is a duplicate that should go or be used consistently. I will keep the iterator form of Tutti. It is lazy and produces the same order as the SelectMany version, so the callers that take OfType(...).Single() see no difference. Attendi keeps its optional parameter, so the Attendi(5) call in Seleziona still gets the shorter wait. The timing loop in the sedi scolastiche test, which polls for up to 20 seconds, keeps calling Attendi inside its loop and is otherwise untouched.

Beyond these classes, every other file that calls FinestreAnagrafiche.Attendi, FinestreAnagrafiche.Tutti or Dialoghi.Attendi has to be updated, or the build breaks. The new shared helpers also need the same imports the old copies relied on: System.Threading for Thread.Sleep and System.Windows.Forms for Application and Control. Sessione probably already has the Forms import, but I should confirm both.

This is a refactor with no intended change in behaviour, so the existing UI tests are the check. The project must compile with no ambiguous or unresolved Attendi or Tutti calls, and the anagrafiche, stampe, agenti, strumenti and adozioni tests should pass unchanged. If anything is worth pinning down on its own, it is a small test that Tutti returns nested controls depth-first, parent before its children, since that order is what the two implementations being merged have in common.